A sale-factor screen chooses how a row's id is generated with the mode name StringWithLeadingZeroWithDateAndServer. The id-generator mode enum has no member by that name, so that screen does not build. The name should work and give the same sequential id as the other screen-facing aliases.

The GuidGeneratorMode enum has two real values, RandomGuid and SequenceGuid. After those comes a long run of aliases such as SequentialAtEnd, Sequential, Normal and StoredFunction. The comment says these are the names the screens use for the two ways of making an id, and every alias equals SequenceGuid. A screen in AccountingSystemUI.SaleFactor now imports GuidGeneratorMode through a using alias. It probably refers to StringWithLeadingZeroWithDateAndServer, which the enum does not define. That reference is the build failure.

The enum already handles screen vocabulary by adding aliases, so I'll add this name beside the others, set to SequenceGuid. I won't invent a third generation mode. Nothing in the lines suggests a distinct behaviour, and a new underlying value would need handling wherever the mode is switched on, which I'd still have to look for. Because it is an alias, switch statements over the enum need no change.

Other screens need matching aliases too. EditModel gets Modify equal to EditingMode, and Messages gets an Information overload that takes an OperationType. A test should check that the new name compiles, equals SequenceGuid, and produces a sequential id.